Below a thousand, fractional money amounts correctly show cents. But values from a thousand up to where the abbreviated groups start also show two decimals, e.g. "$12,345.67". That wastes width and looks noisy, and cost upgrades now make many level costs fractional. Amounts of a thousand or more should show whole dollars.

Today `Value` picks its decimals in one of two ways. If `Group` returns a group above zero, it uses up to three decimals, capped by `places` minus the integer digits. For group zero, which covers everything below 1000^threshold, it uses two decimals whenever the mantissa is not a whole number. So any non-integer in that wide range gets cents, however large it is. Now that the new cost bonus scales `Cost` and `MaxAffordable`, costs such as 1234.5 will turn up often and will show as "$1,234.50".

I'll keep the grouped branch as it is. In the group-zero branch I'll require both that |mantissa| is under 1000 and that it is non-integer before using two decimals; otherwise it gets zero decimals and the format rounds to whole dollars. Using the absolute value treats negative amounts the same way. I'll also update the summary. Tests should check that 999.5 gives "$999.50", 1234.56 gives "$1,235", 12 gives "$12", and that grouped values are unchanged.